On an aggregated TAnswer (one that has kOrange), the first assignment to the answer property throws away the collection built from kOrange and keeps only the new value, so earlier answers are lost. The first assignment should add the new value to those existing answers. Non-aggregated instances should keep simple assignment.

The setter handles the first assignment, when obYolk_answe is still null. If kOrange is set, it builds a new CArray from kOrange, but then it falls through to an unconditional this.obYolk_answe = value. That replaces the aggregated collection straight away, and the comment even says only value is kept. For an aggregated object that is the wrong result. The collection built from kOrange should survive, and value should be appended to it. I plan to keep the new CArray in that branch and pass value to it through kOrangeYolk.yAdd_carray. That is probably the same path the later else-if branch uses once kOrangeYolk is non-null. I also rewrite the comment to match.

The plain assignment moves into an else, so objects without kOrange behave as they do now. One thing still needs a look: whether kOrangeYolk is always non-null and linked to the newly built obYolk_answe whenever kOrange is set. If it is not, the call could fail or the added value could end up in a different collection. A test should build an aggregated instance with existing answers, set the property once, and check that both the old answers and value are present. A second test should confirm that a non-aggregated instance simply ends up holding value.